Achievements reached while the player is signed out of Google Play are lost for good: they are never unlocked, even after signing in later. They should be unlocked at a later speed-up once the player is signed in. Also, after a restart the camera can stay offset by the shake from the previous run instead of returning to its resting position.

In the speed-up handler, the achievement loop starts at `SingletonPlayerPref.Instance.PlayerAchievements` and, for every point the score has reached, calls `UnlockAchievement` only if `IsPlayerGameCenterAuthenticated()` is true. It then sets the stored count to `i + 1` whether or not that check passed. A signed-out player's count therefore moves past achievements that were never sent, and later loops skip them. I'll move the count update inside the authenticated branch so the count only grows when an unlock actually happens. When the player signs in, the next speed-up then starts from the first missed index and unlocks everything the score already covers. The authentication check is the same for every index, so it can't skip one and still advance past it. The comment above the loop needs rewording. The test should play signed out past 300 and expect no unlocks, then sign in, reach 600, and expect both the first and second IDs.

Separately, the restart reset restores `LifeBar.color` and zeroes `shakeAmount`, but it leaves `GameCamera` wherever the last shake put it. I'll set its position back to `cameraPosition`, which is probably the stored rest position; that is worth confirming before relying on it.